Starting trial mode leaves the demo database empty and only logs that the demo data restore is not in this build. A trial start should fill an empty database with the demo points, readings and survey routes, and restoring it again should overwrite rather than duplicate.

Today the database setup builds the survey list tables with two separate calls, one on SurveyList170DataAccess and one on SurveyList270DataAccess. The survey list test helper also calls SurveyListBusinessLogic.CreateSurveyListObjects itself after inserting its nodes and before setting BLShared.CurrentDatabaseID. On the trial path, the code only logs a warning instead of restoring the demo backup. The demo restore will fill in SDT270 survey lists, so the survey list tables must already exist when setup finishes. I want setup to go through the single CreateSurveyListObjects entry point on SurveyListBusinessLogic rather than the two data-access calls. Then the restore can run from the trial path in place of the warning.

With setup creating the survey list objects, the test helper's own call is redundant. I drop it so the survey list tests depend on the normal setup, which is probably what the test schema helper runs. I still need to confirm that. Dropping the call also means a setup that misses the survey list tables shows up as a test failure instead of being hidden. The new backup/restore tests should check several things. A trial start yields "Pump bearing DE" with 5 readings and "Monthly route" with 4 items. Every extended reading has an attached wave file. A second demo restore reproduces the same description rather than adding a second database.